The season checks in SeasonalSprite, and in the other season-dependent scripts, compare ProfileData.CurrentSeason against bare numbers 1 to 4. Nothing says which number is which season, so readers must guess and mix-ups creep in. The checks should name the season they mean, with no change to which sprite is chosen.

SeasonalSprite's start-up code runs only when a ProfileData object exists. It then picks SpringSprite, SummerSprite, AutumnSprite or WinterSprite when CurrentSeason equals 1, 2, 3 or 4. Any other value leaves the sprite alone. The same magic numbers appear in WeatherEffects, BrickShatter, BattleEndStats and BattleScreenBuildingPlacement. Each reader has to recall that 3 means fall, for example. The comments there even say "season 4" and "season 3" without naming them.

I want to compare against ProfileData.Season members, cast to int, and keep CurrentSeason an int. Changing its type would spread into saving and every other use of it, which still needs a look. This only works if Spring, Summer, Fall and Winter map to 1, 2, 3 and 4, so I must check the enum's values. If it starts at the default 0, every branch shifts by one season. A test should set CurrentSeason to each of 1 through 4 and confirm the matching sprite, and check that an out-of-range value leaves the sprite unchanged.